The code that builds the semi-transparent warning and alert zone colours for the graph is noisy. It casts each red, green and blue component by hand, and one line has trailing whitespace. I want it tidied up. The zones should look exactly as they do now.

Right now the presenter builds colorWarning and colorAlert with Color.FromArgb. It passes a fixed alpha of 24 and the R, G and B of SrvConfig.Config.WarningColor and AlertColor, each with an explicit (int) cast. It then passes those colours into AddGraphPoint for the zone series. The casts are probably redundant: the component types likely convert implicitly to the int parameters of FromArgb, since no other files change alongside this one. I still need to confirm that the config colour type has byte or int components. Otherwise dropping the casts will not compile.

I am keeping the calls to FromArgb and the alpha of 24 unchanged, and only dropping the casts and the trailing space. I prefer this to reusing Color.FromArgb(alpha, baseColor), because it is the smallest change. Component values stay within 0–255 either way. A test should check that both zone colours keep alpha 24 and the configured RGB values.